The test summaries in SaveTests and the other test classes open with references like "Issue 9:" or "Issue 26 from...". Those tracker numbers mean nothing to someone reading a test. Each summary should simply describe the behaviour it checks, so the docs stand on their own.

In SaveTests, three test summaries start with "Issue 9:". Examples are the arrival lever on the road loading the station, restarting from the pause menu, and the bird shot before a checkpoint. The same prefix pattern appears across the sibling test classes. The number adds no information about what the test checks, and it ties the docs to an external numbering a reader may not have. The fix is to drop the prefix and capitalise the first word of what remains. I am keeping the wording otherwise so that no description changes meaning.

For prefixes written as "Issue N from a Continue…" or "Issue N, with the keyboard only…", the remainder becomes "From a Continue…" or "With the keyboard only…". The PhysicsTests aside also cites issue 30 mid-sentence for the cough zone. It needs rewording rather than deletion so the sentence still reads. Nothing executable changes, so no new test is needed. The existing tests only have to keep compiling and passing.